The two torch doors behave wrongly. Once all three torches are lit, the regular door only marks itself as opened and never plays its opening animation. The temple door plays its opening sound at the world origin instead of at the door. It also shows its "before" hint when anything enters its trigger, such as a bullet. I want the door to visibly open, the sound to come from the door, and the hint to show only for the player before the door opens.

In OpenDoor.OnTriggerEnter, the branch for the player with all three torches' OpenChest set only sets doorOpened, so the door never moves. In OpenDoorTemple, the open branch plays "in-open-slowly" but passes new Vector3(0,0,0) to PlayClipAtPoint. A comment even admits that it plays at the origin, so transform.position is the obvious fix. Its else-branch tests only Clone1 == null, which has two effects. Any collider, including a bullet, instantiates MapMessageBefore1. And after the door opens, a player who leaves and comes back (once Clone1 is gone, probably destroyed on exit) sees the "Before" message again. I am guarding that branch with the same player-name check and doorOpened == false, in the same shape OpenDoor already uses. I prefer that to restructuring into an early return on non-player hits, because it keeps the two scripts parallel.

In the tests, the OpenDoor fixture needs an Animation component now that the door calls animation.Play. I'll assert that it is playing "in-open-slowly" after the lit-torch entry. For the temple, a bullet entering must not show "Before". After the door is open, an exit, a frame, and the player re-entering must also not show it. The point-of-play fix can probably stay covered by the existing ClipsPlayedAtPoint check.